The Parser method of this HL7 shipment segment class collects each field's repetitions into local lists named l0 through l10. To see which field a list holds, a reader has to count indices against the comment above the split and the assignments at the end of the method. That is easy to get wrong and makes review of future field additions or type changes error-prone. Give the temporaries names that say which property they fill. Parsing behaviour must stay exactly the same: same field order, same data types, same handling of empty fields, and every property still reset on each parse.

Right now Parser declares eleven lists, l0 through l10, each typed to match one segment property: EI for the first two, then CWE, DTM, TX, several more CWE, and an NM at index 7. It splits the input with RemoveSegHeadAndSplit. For each non-empty subStr[i], it splits on encodingChars[1] to get repetitions and appends a new data-type instance for each. At the end it assigns every list's ToArray() to its property, so a reused instance never keeps stale values. The logic is fine. The trouble is readability. The only link between "l7" and numberOfPackagesInShipment is position, and the comment telling me subStr[i] maps to property i in declaration order and the assignment block at the end are the only guides.

The problem is cognitive load and review risk, not a bug. If someone mistypes l8 for l9 in the assignment block, both are List<CWE_DataType>, so the compiler accepts it. Shipment condition data would land silently in the handling code property. Names that match the target property make that kind of slip visible at a glance.

I'll rename each list after the property it fills with a "List" suffix: shipmentIdList, internalShipmentIdList, shipmentStatusList, shipmentStatusDateTimeList, and so on through shipmentRiskCodeList. The suffix keeps the local distinct from the property it's assigned to and says what it holds. I considered restructuring the if/else-if chain into a switch, or a table-driven approach keyed by index. That would shrink the method, but it changes control flow and touches the type mapping, which is more than this task asks for. The chain itself is already explicit about the index-to-type mapping, so I'll leave its shape alone and only change the identifiers it writes to. I'm also not moving the parsing into the properties directly. The end-of-method assignment block is what guarantees the reset of properties with no input, and the existing comment documents that.

Edge cases are all untouched by a rename. An empty subStr[i] still skips its branch, so that list stays empty and its property becomes an empty array. Indices beyond 10 still match no branch. The false argument to each constructor and the split on encodingChars[1] stay as they are. I need to make sure every type argument stays with its index. In particular, index 4 is TX_DataType, index 3 is DTM_DataType and index 7 is NM_DataType. The lists that share the CWE type are where a crossed name would compile but be wrong, so I'll check each branch's list against the final assignment for the same property.

Nothing outside this method should need to change. The lists are locals, so no other file can refer to them. The comment that maps index 0 to shipmentId and index 10 to shipmentRiskCode still reads correctly and now matches the names directly.

For tests, a round-trip test would lock behaviour in. Parse a segment string where each of the eleven fields has a distinct value, with at least one field carrying repetitions. Then assert that each property holds exactly the expected values in order. A second parse of a string with several fields empty, into the same instance, should leave those properties as empty arrays. That test would catch any accidental cross-wiring of the same-typed CWE lists.